Edit services that derive from EditServiceBase have to pass themselves in every time they build a grid column from a dimension type and property name. The services should be able to create such a column with just the type, property name, not-null flag and width, as an instance call.

At present, EditServiceBase only exposes static CreateColumnFromProperty overloads that take the service as their first argument. One of them takes a dimension Type plus a property name and resolves the property, mapping TYPE_OBJECTID to TYPE_REFERRENCE. Others take a PropertyInfo directly. Every derived service that builds its grid columns therefore probably writes EditServiceBase.CreateColumnFromProperty(this, …). That is noisy, and it is easy to pass the wrong service by mistake.

I'll add a protected instance overload with the signature (Type dimType, string strPropertyName, bool bNotNull, int nWidth). It just forwards to the existing static method with this as the service, so the lookup and type mapping stay in one place. The static methods stay as they are, so existing callers keep working. The other services can then move their calls over to the shorter form, and those files still need a look. A test should check that the instance call gives the same column as the static call with this, including when the property is an ObjectId.